The results window, settings, log viewer and connection handling have almost no automated coverage. Exporting to XLS, PDF and RTF, sum footers and group sums, sending rows to a running Excel, ad hoc drilldowns, row colours and right-to-left layout, and saving settings and proxy details are all untested. Two faults also need fixing. Listing the fields of a System DSN connection does not work. Loading connections from an XML file fails when the local connections file is missing, which breaks shared connections. I want these paths exercised end to end as a user would drive them, so regressions show up.

Today the test helper that answers the application's own dialogs handles only three cases: the Save As window, a plain Form with an AcceptButton (the InputBox), and frmSelectdataItem. The paths I want to cover open other dialogs. These are the proxy dialog asking for a port, a password box of type MyInputDialog, the ad hoc drilldown picker frm_SelectAdHoc, and CopyToExcel asking for a start cell. MyInputDialog fails the `f.GetType Is GetType(Form)` test, so its TextBox is never filled. The other three are left waiting with no one to press OK, and the test would hang. I am widening that check to admit MyInputDialog, and I am adding a branch for each of the other three. Each branch finds the control by name, sets the next answer, marks the form "answered", and clicks OK through BeginInvoke after the tick, the same way the existing branches do. I put the frmProxy branch ahead of the generic one so the port goes into txtProxyPort and is not matched by the generic single-TextBox lookup.

Writing the connection tests shows two real faults in the action class. In the field-listing routine, the branch that lists available fields through ADODB is labelled `ConnectionType.SQLServer`. A System DSN connection probably never reaches it and comes back with no fields, so the label should be `SystemDSN`. In XMLToConnections, the guard checks `File.Exists(gConnectionsFile)` but then opens `filename`. When the local connections file is absent, a perfectly good XML file is ignored. The guard should test the file actually being read.

I drive most of the windows through their real UI surfaces, and call the connection and EXD routines directly. Exports and the Excel copy go through the grid's context menu items, and footers and right-to-left go through the buttons on the form. Some settings controls sit on tabs that are not shown, so PerformClick would do nothing. A small helper instead invokes the protected OnClick by reflection, which is as close to a user's click as I can get. On Mono, a SaveFileDialog reuses one window, so after each export I clear the Tag on FileDialog's private form field. Otherwise the answerer would skip the next export's dialog.

Several edge cases need care. Connection attempts to Oracle, SQL Server and Access that cannot succeed here should each end in exactly one error box and leave no entry in ConnectionStringCol. For the XML load, the local file is moved aside and then back, so the missing-file path is really exercised. In the EXD fill, one call writes headers at the active cell and the other fills a named range without them. The check on FillAtActiveCellEXDTXT's return value pins down the "4|3" result.

Tests that change shared state have to undo it. The ad hoc drilldowns are restored in a Finally, and RTLRender is switched off and saved again. The proxy is turned off in both GlobalDefResults and EXQL's ini after the settings test, so later tests do not go through a proxy. The log viewer's email button writes into an outbox directory taken from an environment variable, so no mail leaves the machine.

The tests should pin down several things. Sum footers show 3 for ids 1 and 2, and the group sum sets the Sum aggregate. The exported files contain the row data, with the right PDF and RTF headers. Rows land in Excel from the typed cell D10. The drilldown opens one more results form sharing the parent's Tag. The colour and RTL settings survive a reload of the ini. In settings, turning security on and off behaves as the user expects, and the proxy port typed in the dialog, 3129, replaces 3128 in the saved ini. Field names for a System DSN come back with the "All Fields" entry first.